Two problems show up on the shipment details page. First, when the page receives a shipment that has no content details, the details list still shows whatever the previously opened shipment had. The list should be empty instead. Second, when the driver saves license plates in the editor without a tour number set, the app tries to mark the tour as verified anyway and fails. The plates the driver entered should still be applied, and the tour should be marked verified only when a tour number exists.

In HandleShipmentParameter, ShipmentContentDetails is only assigned when DetailsViewModel.ShipmentContentEntity has details. With no else branch, a shipment without details leaves the previous collection bound, and the page shows stale rows. The doc comment even calls this intended, but for a list tied to a specific shipment it is misleading. I will give the no-details case its own new empty ObservableCollection and not clear the existing one, so both branches replace the property the same way. I keep the required order: DetailsViewModel is set first, the workflow statuses are looked up next, and RefreshProperties runs last. The summary comment changes to say the details are emptied.

HandleLicensePlatesValidation reads TourNo.Value whenever parameter.IsSaved is true. A save while TourNo is null therefore throws, and it does so after the plates are assigned. I will add a TourNo.HasValue check to the same condition, so SetLicensePlateVerifiedForTourNo only runs when there is a tour number. The plates themselves are still always copied from the parameter. I considered a default tour number, but that would mark the wrong tour as verified, so skipping the call is the correct choice. Tests should check three things: saving plates with TourNo null still sets TruckLicensePlate and TrailerLicensePlate without throwing; opening a detail-less shipment after one with details produces an empty ShipmentContentDetails; and the verified call still happens when TourNo is set and IsSaved is true.